Reading an object back from XML fills only some of the target type's members, whether the reader works on properties or on fields. Members outside that narrow lookup keep their default values, so objects do not come back complete. Every member the type carries should be read.

When m_UseProperties is set, the reader gets the members of sourceType through ReflectionHelper.GetAllProperties. Otherwise it uses ReflectionHelper.GetAllFields. Both calls pass true and then false, false, false, so the lookup returns only one narrow category of members. I still need to check in ReflectionHelper exactly what each flag controls. It is probably things like non-public, inherited or static members. Whatever is filtered out is never matched to an XML element, so it stays at its default. I would rather pass true for all four flags in both branches than add a special lookup in this reader, so that properties and fields are gathered the same way.

itemsTotal is taken from the array length, so any progress count will grow with the wider set. Several edge cases need a look: get-only properties, static members, and compiler-generated backing fields in the fields branch. The writing side should gather the same members, or the reader will look for elements that were never written.

A test should round-trip a class that has a member of each kind through XML and assert that every value is restored, in both property and field modes.